In the manual supplier order form, building an order from a bill-of-materials item crashes when one of its components has no supplier item for the chosen supplier. That component should just be left out, so the order can still be built from the remaining components.

When the parent item carries a kStueckliste, the form walks every component from cylatroStuecklisteList.FindByStueckliste. For each one it picks the first cylatroLiefartikel whose tLieferant_kLieferant matches the order's supplier. It then calls addOrSetMember on that result right away. FirstOrDefault gives null when no matching supplier item exists, so a single component that this supplier does not sell throws a null reference and the whole order build fails. The existing comment already admits that the code relies on every component having one.

A null check that moves on to the next component is the smallest fix. It also matches the wanted behaviour: there is nothing to order from this supplier for that component. I will rewrite the comment to say that such components are skipped. The -1 default for fAnzahl, which can give a negative quantity, is a separate concern and I leave it alone. A test should use a BOM with one component that has no supplier item for the supplier. It should check that no exception is thrown, that the other components still get their fAnzahl set, and that the skipped one is not included.